Tidy up two small spots in TutorialPanel that carry needless noise. In the tutorial message loading, a temporary variable is set and then used once. In the step 7 setup, a cast repeats the type the call already returns. Behaviour must stay exactly the same.

When the tutorial text is parsed, the loop over the first two entries of lineParts copies each entry into a local string and then adds it to messages. The local does nothing, so I can pass lineParts[i] straight to messages.Add. The result is the same strings in the same order. In case 7 of the step switch, AddMissingComponent<TweenPosition>() is followed by "as TweenPosition". Because the call is generic, it probably already returns a TweenPosition, so the cast adds nothing.

I still need to confirm that the AddMissingComponent extension really returns T and not Component. If it returns Component, dropping the cast breaks the build, and I would leave that cast in place. Nothing else in the file or project needs to change. This is pure cleanup, so no new test is needed. A compile check, and a quick run through the tutorial to see the messages load and the step 7 finger swipe tween still fires downSwipeFinished, would cover it.